When the leaderboard fetch fails after an earlier one succeeded, the leaderboard can throw an exception. It trusts a score count left over from the last good answer instead of the scores it actually holds. Separately, the Melee animator's isDashing flag stays true after a dash has ended. Both should behave correctly, and the tests should catch either coming back.

The leaderboard test currently zeroes Get_Scores.numberOfScores before it runs. The comment there says a successful answer sets that count and an error leaves it alone. That reset hides the real bug. Get_Scores switches on Mathf.Min(numberOfScores, 5) when it fills the level 1 and level 2 rows. A stale non-zero count after a failed request probably makes it read entries that the level lists do not have. The fix switches on level1.Count and level2.Count instead, so the count always matches the data being shown. I drop the artificial reset so the test follows a realistic path. It inserts a score, opens the leaderboard once against a working server, and reopens it pointed at an address where nothing answers. It then asserts that "Retrieving Level 2 Scores" is logged and that no "Exception" appears in the output.

In PlayerMovement, the dash-end branch restores dashTime, zeroes the velocity and clears buttonPressed, but it never resets isDashing. That branch appears in two places, and both need the flag reset. The dash test already checks that the velocity x settles at 5 after the dash. Right there it should also assert that the Melee animator's isDashing is false, before the next dash click.